The project is now Belsavel, but the app configuration still reports the old CityNext brand. It also refers to build environments by the old short names (Local, DevQa, StableQa, WorkingQa, StagingQa, ExternalQa, Prod). The environment enum now uses the new descriptive names, so this code no longer lines up with it. The configuration should report the Belsavel brand and use the current environment names. Each environment must still resolve to the same host as before, so that builds keep connecting where they did.

Today GameBrand returns Brand.CityNext. The Domain switch maps the old environment members to hosts: Local to "local.dev.example", DevQa to "dev.qa.gamehost.example", StableQa to "stable.qa.gamehost.example", WorkingQa to "working.qa.gamehost.example", StagingQa to "staging.qa.gamehost.example", ExternalQa to "external-qa.gamehost.example", and Prod to "gamehost.example". Any other value falls back to production. The connect-URL builder and IsUsingCustomIP also test for BuildEnvironment.Local, so that a custom connect URL is honoured only on local builds.

Since the enum now uses Localhost, Development, AwsDevelopment, AutomatedTest, Staging, QualityAssurance and Production, I rename each case one-to-one and keep every host string unchanged. The mapping is by position, not by meaning. AwsDevelopment still goes to the stable host and AutomatedTest to the working host, which keeps the behaviour exactly as it is. I keep the production fallback as it is, because silently retargeting an unknown value elsewhere would be riskier. The custom-URL logic now checks Localhost.

Other places need the same renames: the environment label switch, the environment-picker buttons, and the default Production value in the config message. Content-host selection also needs them, where the old Alpha/Test/QA members map to AutomatedTest and QualityAssurance. A test should pin down the host for each environment, and confirm that the custom IP is used only under Localhost.